The campaign tests cover the map and the jigsaw pieces, but nothing exercises the footholds a player gets on a piece. Their panels go untested: the inn, troop recruiting, the resource building, the timed-buff shop, the lasting-buff building and the stage list. A regression in any of them, such as a wrong price check, a level that does not advance or a panel that fails to hand off to battle ready, would only show up in play. I want each foothold kind covered by a test that opens it, buys or upgrades through the real panel, and checks the game state and the text the player sees.

The existing campaign tests log in, open the map and check jigsaw pieces by map id and index. They never reach the foothold panels. A foothold panel opens from a jigsaw piece's FHData through FootholdOpenUI.OpenFootholdUI, and which panel appears depends on the foothold's kind. I want one test per kind, and they all need the same setup. That setup is to open the jigsaw screen through the m101 MapStageBtn, give the player the piece as a JigSawItemDB, run JigsawController.GetFootholdInfo for that id so the foothold data arrives, and then open the panel. I'll put this in a small static helper that takes the jigsaw id and returns the FootholdData, so each test can inspect its Data after acting. The ids 701101 to 701106 probably each map to one foothold kind in the test data. That is worth confirming before I rely on it.

I drive the panels through their own handlers, such as OnClickBuy, OnBuy, OnUpgrade and OnBuyBuff, rather than through the generic send command. Those handlers are what the buttons call, and holding the component lets me read its fields directly: BuyButton, UpgradeBtn, CountDownObj and the text labels. After each handler I run the game for a couple of seconds so the request and its reply finish.

Each test should pin down what a player would notice. In the inn, the second hero is locked: LockObj is active and RecruitBtn is not interactable. Buying the first hero sets the foothold's Data[0] to 1 and adds one to the player's hero count. In recruiting, the panel first reads "可購買4件". Buying one costs 10000 money and leaves the slider maximum at "3". The refusal matters as much as the purchase. With money set to 5000, choosing one must disable BuyButton and show "沒有足夠的 10000". The resource building should move from level 1 to 2 in Data[0] and show "Lv.2" in its title. The buff shop should set TempleBuff to id 4, show the countdown and disable buying while the buff runs.

The lasting-buff building has two cases, so I put both in one test. First I give the player buff 1003 at level 1 and set money to 0 before opening. The upgrade button must then be disabled and the cost item must show its Lack marker. Then I close the panel, restore the money, reopen the same foothold and upgrade. The buff should reach level 2 and the text should read "Lv.2 攻擊 +15". Reopening matters here because the panel probably checks affordability when it opens. Changing the money while the panel is open would not re-test that path.

The battle foothold needs care, because clicking a stage leaves the foothold UI and opens battle ready. I check the first row's title, "第1關 第一場戰鬥". After OnClickStage I check that FootholdBattleUI is gone and that StageManager has BattleReadyController. Tests in this class share one booted game, so I must not leave a battle ready stage for the next test to start on. The test ends by showing MapController again.

Every test also asserts that StandInPlayer.ErrorCount stays 0. An exception inside a panel's refresh would not fail an assertion on its own, but it would still break the screen for a player.